In the consistency results grid, the cell-painting code holds the compute result in a local named `obj`. That name says nothing about what the value is. The same vague-name habit appears across the client as well: `hed`, `news`, `rowData1`, `rackRangeTotalIndex1`, and more locals named `obj`. Reviewers have to trace each one back to its assignment to learn what it holds. I want these locals given descriptive names so the painting and grid code reads plainly. On-screen behaviour must stay exactly the same: formatting, deviation display and alarm text.

The paint handler for a consistency result cell fills the background and draws the border. It then casts `e.Value` to `ConsistencyParamComputeResult` and stores it in `obj`. After a null check it converts the result through `GetConvertedConsistencyResult`, because the format depends on the unit. It gets the format string from `ParamResultHelper.GetResultFormat` using the parameter name and unit, then draws the main value. Doubles use that format and anything else uses `ToString`. When `Deviation` is non-null it also draws the deviation string right-aligned in the main value area and the high/low alarm text in the right-hand strip. `obj` is used all through this block, and even a comment refers to `obj.Unit`. That is the readability problem: a reader meets `obj.Alaram` or `obj.DeviationType` and has to scroll up to find what `obj` is.

I'm choosing a plain rename to `computeResult`, which matches the type name. The other option would be extracting helpers or restructuring the drawing, but that changes more than this task needs and risks shifting how the value and the deviation share `rectMainVal`. A rename keeps every call, cast and branch identical. The comment that mentions the unit should name the new local so it stays accurate. I'll leave the oddly spelled `Alaram` member alone, since it belongs to the type and not to this local.

The same treatment goes to the sibling files:
- the display value assigned to a grid cell becomes `displayValue`;
- the column header text becomes `headerText`;
- the IVD row tag becomes `ivdData`;
- the picked date becomes `pickedDate`;
- the enum option's runtime type becomes `optionType`;
- the rack range dictionary key becomes `rangeKey`.

In the last case the old name `rackRangeTotalIndex1` was one character away from the dictionary `rackRangeTotalIndex`, which made the lookups especially easy to misread. Each rename is local to its method. I still need to check that no new name clashes with another local in the same or an enclosing scope, because C# rejects such conflicts in nested scopes.

Because nothing observable changes, testing is mostly a regression check. Painted cells should show the same formatted main value for double and non-double results. The deviation and alarm text should appear only when a deviation exists. Grid cells should get the same culture-formatted strings. Rack range validation should still flag a pair whose lower bound exceeds its upper bound. A clean build is the main proof that every reference was updated.